The transform gizmo's X, Y and Z handles do nothing when you drag them with the mouse. Moving, turning or scaling the selection only happens when the gizmo's drag methods are called directly, which is what the editing test does today. A left drag on a handle should act on the selection along that handle's axis in the current mode (Deplacer, Tourner, Echelle). In move mode the handle should stay under the cursor. The drag must not also start a rubber-band selection, and each drag should undo in one step. Without this the gizmo is only for show.

Today the scene setup creates the gizmo's X, Y and Z children as bare objects with nothing attached. Gizmo exposes DebutDrag, which opens one undo step, and Drag, which takes a Vector3 delta and applies it according to typeGizmo. J43 drives those two methods directly with "call Gizmo Gizmo.Drag 0.5,0,0" and similar, so it passes even though no mouse input ever reaches them. It tests the arithmetic and the undo, not the interaction.

I want a small component on each handle that knows its gizmo, the panelSelection and its unit axis, and that reacts to Unity's OnMouseDown, OnMouseDrag and OnMouseUp. I could instead raycast from Gizmo itself and work out which child was hit. Per-handle mouse messages fit better, though: the test harness already has "mouse <object> OnMouseDown", and clicks on scene objects appear to work the same way. OnMouseDown clears selection.Selectionnable so the background does not start a rubber band, then records the mouse position and calls gizmo.DebutDrag. OnMouseUp sets Selectionnable back to true.

Translating pixels into an axis amount is the core of it. I project the gizmo origin and origin plus axe to screen space to get the handle's on-screen direction and length. I then take the mouse delta since the last frame along that direction. For position and scale I divide by the on-screen length. In move mode that gives metres that keep the handle under the cursor; in scale mode it gives one unit per handle length. For rotation I pass the raw pixels, one degree per pixel. A frame with no movement along the axis sends nothing. Movement across the axis is ignored, so a diagonal drag only counts its component along the handle. A handle pointing almost straight at the camera has a near-zero screen length, and how that case behaves probably deserves a look.

The harness has to deliver the rest of the gesture. After a "mouse ... OnMouseDown" it needs to send OnMouseDrag to that object while Mouse0 is held, and OnMouseUp when it is released. I'll update its command comment to match. The scene builder attaches the component to each child and sets gizmo, selection and axe from the child's name.

The test should drive real gestures through a helper: press on Gizmo/<axis> at screen centre, hold Mouse0, move by dx, dy, release. In move mode a drag of 60 right and 25 up on X should shift the gizmo's screen x by 60 to one decimal place. That checks the vertical part is dropped and the handle tracks the cursor. Cube and Sphere should stay 3 apart, Cube should keep y 0.5 and z 0, and the selection should still be exactly Cube and Sphere, which shows no rubber band was drawn. A 30-pixel drag in turn mode should give 30 degrees about x. In scale mode, scale x should grow while y and z stay at 1, and dimActuel should match localScale. Three Ctrl+Z presses should undo scale, rotation and move one drag at a time, and put both Sphere and Cube back at their starting positions.